Parsing the RMin and RMax command-line arguments currently depends on the machine's regional settings. On a system whose decimal separator is a comma, a value like "0.5" fails or is misread. Both values should parse the same way everywhere, whether written with a dot or a comma.

Right now RMin and RMax are read with the plain double.TryParse overload, which uses the current culture. On a locale with a comma decimal separator, "0.5" is either rejected, giving "Failed to parse RMin" or "Failed to parse RMax", or it is silently misread because the dot is treated as a group separator. On an English-style locale the reverse is true: "0,5" misbehaves. The outcome of a scan run should not depend on the OS locale.

My plan is to swap any comma in the argument for a dot and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts both spellings and also allows exponents and a leading sign. Passing invariant culture alone would still break for people who type commas. Because of the replacement, a thousands separator such as "1,000.5" will fail to parse, which is acceptable for radius bounds. I also need to add the System.Globalization using. Other numeric arguments in this parser probably have the same problem and still need a look. A test should show that "0.5", "0,5" and "1e-3" parse to the same values under both a comma-decimal culture and a dot-decimal culture.